Creating a client fails on English-only company names. The check rejects them with the "회사명(English)" stop message while letting non-ASCII names through. Even when validation passes, the saved client name is not what the user typed. Only English names should be accepted, and the typed name should be saved.

The validation branch currently fires when `ClientNameHasNonAscii()` returns false. So a purely ASCII company name shows the "회사명(English)" stop message and focuses `clientNameEdit`. A name with non-ASCII characters passes. That is the reverse of what the message asks for, so the condition only needs its negation dropped. Going by the method name, the helper itself probably behaves correctly.

The second problem is in the create path. After `LoadFileContent()`, `clientDBManagerDoc.Create` receives `pendingClientName`, which was read from `startupDataPath`, rather than the field the user edited and that we just validated. I'll pass `clientNameEdit.Text` instead and fix the comment so it matches. I'm keeping the call after `LoadFileContent`, since that call may still load other state the create step needs. I still need to check whether anything else relies on `pendingClientName`.

`CreateProgram` reads `_ClientName` from the doc, so it should now follow the typed name. Tests should cover three things. An ASCII name passes validation. A name containing Korean characters is rejected. The stored `_ClientName` equals the edit text even when the startup data holds a different name.